Loading a scripted condition or action collection that holds an entry type with no matching class (an unknown condition id, or a deprecated action type such as DEPRECATED_BeginQuest) leaves a null in the list. Describing or writing the collection afterwards can then fail or produce wrong output. Such entries should be dropped on read: the collection should describe as empty and write back with a count of zero.

Today ScriptableConditionCollection.Read and ScriptableActionCollection.Read call Create for each entry and add whatever comes back. That includes the null that Create returns for a type it has no class for. The action side even documents this: its comment says the null is added to the list and that Write does not skip it. So the entry count written back includes a hole, and GetDescription has to walk a list with a null in it. I could make Write and GetDescription tolerate nulls instead. But the null carries no data to write back, and every consumer of the list would need the same guard. Filtering once in Read, and fixing the action comment to say the entry is left out, is simpler and keeps the list clean.

The tests should pin both kinds of unsupported entry down. For conditions, I feed a count of 1 and then two Int32 values, the second being 999. For actions, I feed a count of 1 and then the DEPRECATED_BeginQuest type. In each case the description should be the empty string, and writing the collection back should produce a leading count of 0u. I am inferring that 999 has no condition class; that still needs checking.